Slot272 code has to cast the slot scene from the scene provider to AbstractNode every time it looks up a node by id. This is noisy, repeated across many classes, and only fails at run time if the scene is the wrong type. Callers should get a scene they can search directly.

Today `GetMultipliers` casts `_slotSceneProvider.SlotScene` to `AbstractNode`, then finds "multipliers" and collects the children matching `MultiplierPattern`. The same cast appears in the sticky-icon engine interactor, in both mega-symbol holder lookups and in the battle counter lookups. The cause is that the provider's `SlotScene` is probably typed more loosely than the node API callers need. So every consumer repeats an unchecked cast, and a wrong scene type would only show up as an exception when a lookup runs.

I would rather make the provider expose the scene with a node type that supports `FindById` than add a helper that hides the cast. A helper would keep the run-time check. A typed property lets the compiler catch mismatches, and every call site then drops its cast. The provider interface and its implementations still need a look and an update. Nothing else changes: lookups stay lazy where they were, and one `Slot272MegaSymbolMultiplier` is still built per matching node. A test should check that, with a fake provider, one multiplier comes back per "multiplier{0}" child.